Every building class (special buildings, animal paddocks, obstacles, fruit trees and others) carries its own copy of the same plumbing. Each repeats the shape and position properties, the data and inventory properties, placing on the grid, collider setup, resetting position and depth, press tinting, and empty inventory and speed-up handlers. A fix to any of these has to be made in every class and is easy to miss in one. I want that common behaviour to live in one place. Each building should keep only what is its own. In-game behaviour must stay exactly the same, including how the order board's cards are found.

Today the special building class is a MonoBehaviour that implements BuildingType and CellObject directly. It redeclares everything its siblings also declare: Shape and Position over data, data, inventoryInReady, inventoryCurrent, buildingRoot, buildingObject, the parent object, the ViewTool, the polygon collider and Placed. GI_Init points buildingRoot and buildingObject at the component's own gameObject, creates the model parent, then loads the model, sets the collider and resets the position. OnPress tints the model gray or white. Network_Inventory_Add, Inventory_SpeedUp and Building_SpeedUp are empty. The depth and world-position getters are the same arithmetic seen in the paddock, obstacle and tree classes.

I'm moving all of that into a shared BuildingTypeBase, with GI_Init, GI_Object_Load and Network_Inventory_Add made overridable. Each building then declares only what is its own. An interface with default methods isn't an option: these classes have to stay MonoBehaviours and hold serialized and runtime state. Composing a helper object would still leave every class forwarding the BuildingType members by hand, which is the duplication I want gone.

The special building differs from the base in one real way. Its buildingObject is the root gameObject, not the model, because other code finds this component from that object. The old comment on buildingModelObject says so. The model still carries the ViewTool, and for the order board it also holds the cards. So I only override GI_Object_Load. It lets the base instantiate the model, add the ViewTool and set depth. While buildingObject still refers to the model, it creates the order cards under it. Then it sets buildingObject back to gameObject. That depends on the base assigning the freshly loaded model to buildingObject inside GI_Object_Load, and I need to confirm that in the base before relying on it. GI_Order_Cards_Create now takes the model as a parameter instead of reading a field, so the buildingModelObject field can go.

One ordering change needs a check. The cards used to be created before the ViewTool was added to the model. Now they are probably created after it. If ViewTool collects child renderers when it is added or started, the cards may no longer follow SetColor or SetDepth the same way. I'll look at how ViewTool gathers renderers. I also need to check that nothing in the base, or in later calls such as collision setup and position reset, reads buildingObject expecting the model once the override has reset it. Any outside reference to the removed buildingModelObject field has to be moved as well.

The other building classes get the same treatment, each keeping only its own logic. The paddock still fills its walk pool after the base init, and the obstacle routes its tool drop through a shared clearing path. Those need their own checks. For this class, OnClick and its switch over the ID constants stay as they are, and the highlighted flag stays.

A test should pin down several things for each special building ID. After GI_Init, buildingRoot and buildingObject are the component's gameObject. The model is a child under the parent object and carries a ViewTool. The collider exists. Position and depth match CellVectorToWorldPosition and cellDepthMinusValue. Building_Place registers the building with CellHandler and sets Placed. Pressing tints gray, and releasing tints white. For ID_ORDERS, the model holds ordersTableMaxCount cards, each with inactive "gold" and "check_sprite" children, and UIOrders can still find them from the building.